The overtime request grid method is hard to read and hard to review because several names in it and in the data access code it uses say nothing useful: a misspelled search helper, an unclear type and method for the Dapper result wrapper, and locals such as querychap, q1, query_newDbFunction1, query_influence1 and the lambda parameter gxdx. Anyone tracing how the grid's batched query is built and bound has to decode these first. Give them clear, descriptive names across the service and the data layer, with no change to what the grid returns.

Right now the grid method builds a condition string, adds the search fragment from the overtime repository's EntirtySurch, and then assembles one batched SQL string, q1. That batch holds the paged select, the influence query from query_influence1, the converted function query from query_newDbFunction1, and the teacher schedule query read from a .sql file into querychap. The DapperOptions preAction takes the wrapper object as gxdx and runs the influence, overtime and teacher schedule binders over its Results. Later the method calls GxdxAsync twice on the result, once to fill the manager and employee flags and once to fetch the rows it filters.

Nothing here is broken in behaviour. The trouble is that the names hide what each piece is. EntirtySurch is a misspelling of an entity search. Gxdx is a type name that gives no hint it just wraps a list of result rows. The locals are named after nothing in particular. The ordering comment on the batch explains that the binders depend on the order of the result sets, and that is exactly the part where unclear names cost the most.

I want a plain rename across both layers. In the data services the wrapper becomes DapperData, its accessor becomes GetDataAsync, and DapperResult's field and constructor parameter follow. The repository method becomes EntitySearch. In this method the locals become teacherScheduleQuery, convertedFunctionQuery, influenceQuery and batch, and the preAction parameter becomes data. I could add forwarding members marked obsolete under the old names so that callers can move over slowly. But these are internal types inside the solution, so a hard rename keeps things simpler and the compiler finds every use. I also considered keeping the names and only adding comments. That leaves the misspelling in every call site, so I am not doing it.

Every other caller of EntirtySurch, of GxdxAsync and of the Gxdx type across the other request services still needs a look. Any of them left on the old names will fail to build, which is what I want. I should also search for these names in strings or reflection, though I expect none. The new lambda parameter name data must not clash with a local of that name in the enclosing method, and the inner lambdas keep their z parameters as they are. The string contents, the .sql path, the Replace calls and the order of pieces in the batch stay as they are, so the result set order the binders rely on is unchanged.

One behaviour to keep in mind is that GetDataAsync, like GxdxAsync before it, clears the stored preAction before invoking it. The first call runs the binders and the second call returns the same rows without running them again. The method calls it twice and depends on this, and the rename must leave that logic alone. I am only changing the identifiers around it.

For tests I would pin down three things. The grid returns the same rows and flags for a given search and page as before. A DapperResult built with a preAction runs that action on the first GetDataAsync call, does not run it again on the second, and returns the same data instance both times. EntitySearch returns false with no sentence when the search text is blank or whitespace.